The name of the dimming layer's field, `background`, is easy to confuse with `backgroundWindow`, which is the background-apps panel. A few other names are unclear too, such as `NotificationArea.Reopen` and `searchMsg`. Readers can easily mix them up. The names should say what each thing is, with no change in behaviour.

This self-check method calls Dim(), waits one second, then runs a series of checks. The first check, labelled "Fundo em segundo plano", checks three things: the `background` field is set, its Handle is still a window (IsWindow), and `desktopChild` holds. The next check looks at `backgroundWindow`, the floating background-apps prompt. So one line puts two unrelated "background" things side by side, and the first one is really the dim layer. I am renaming that field to `dimLayer` across the partial class Shield. This self-check is one of the places that reads it, so it has to follow.

I am doing a plain rename and not adding a wrapper or alias, because there should be only one name for the field. I am leaving the check's label text and its logic as they are. The same cleanup renames NotificationArea.Reopen to NotifyChanged and searchMsg to NoAppsText in the background-apps code. That only changes names, so the callers' behaviour stays the same. Other uses of the old field name still need a search, probably in Dim and in its undo path. The self-check itself should still pass with no change.